When a workflow's validation runs and its ModelToAutoStartWith names a model that cannot be resolved, validation throws a null-reference exception instead of reporting a problem. Validation should instead return a clear invalid reason saying the auto start model cannot be found. That way users see what is wrong with their configuration, and no crash hides the other reasons.

In this validation method, startModel is looked up and then compared against the selected dialog start model. Right after that, startModel.FindComponentsByType(typeof(IStartComponent)) is called with no null check. When the auto start model reference does not resolve, this throws rather than adding to ret, and the existing comment admits as much. The equality comparison with selected is harmless when startModel is null. The component search is the only place that dereferences it.

I'll add a null check. When startModel is null, an InvalidReasonTranslated with "Auto start model cannot be found" goes into the list. The three existing component checks move into an else branch, so they run only when a model exists. Skipping those checks is right, because saying "must have an auto start component" about a model that does not exist would mislead. The depinfo.IsValid check that follows is untouched. A test should set an unresolvable ModelToAutoStartWith and assert that validation returns the new reason without throwing. A second test should confirm a valid auto start model still reports the existing component reasons.